The scene set-ups and the readers behind the tap, type and show commands sit in Scenes.cs as partial methods. Their declarations and doc comments live far away, at the end of the other file. Because they are partial and return void, the "why a tap or typed text was refused" answer has to travel back through a ref string. That makes the command handlers clumsy: they seed a refusal and then conditionally call into the scene code. I'd like these helpers to be ordinary methods that return their answer directly, documented where they are defined.

Right now Program is split across two files. The command loop declares Title, Menu, Loading, Refusal, Type and Show as partial void at its bottom, and the scene file implements them. Partial methods have to return void, so Refusal and Type pass their answer out through a ref string. In the tap and type cases the caller seeds refusal with the "no active object named" message or null. Then, only if go is non-null, it calls the helper to maybe fill it in. The code works, but it is two steps where one expression would do, and the docs sit apart from the bodies.

Partial exists here so that a file could leave an implementation out and have calls vanish. The scene file always supplies every one of these, so nothing is gained from it. I'll make them plain static methods. Refusal returns the disabled-button message or null, and Type returns "takes no text" or null after setting value and calling Submit. The callers then become a single conditional that picks between the not-found message and the helper's result. I'll drop the partial declarations from the other file and move the summaries onto the definitions, widening Show's summary to mention inputs and buttons. I'll also reword the header comment slightly.

Behaviour should stay identical, so a test should check five cases: tapping a missing name, tapping a disabled UIButton, which prints the disabled message, tapping an enabled button, which sends OnClick, and typing into an object without a UIInput versus one with it, which submits.